Downloading results over SFTP does not work when the project names a site folder without a leading slash. Upload and folder creation treat such a folder as lying inside the login directory. The list step instead looks for it at the server root, so it finds nothing. A failed listing also looks the same as an empty site instead of being reported as an error. Downloading a file that is missing on the server silently leaves an empty local file behind and counts as a success. SFTP downloads should find the same folder that uploads use, and failures should be reported as failures.

In the SFTP listing routine, a blank folder lists the login directory. Any other folder that doesn't start with '/' gets "/" put in front of it, which turns a relative name like Data_X into a path at the server root. Upload and folder creation use "./" paths, so the data is written under the login directory and the listing looks somewhere else. The fix is to prefix "./" in the listing too, so a relative folder resolves the same way everywhere. Folders that already start with '/' stay absolute. I considered stripping the prefix entirely, but "./" mirrors the other operations and makes the intent explicit.

The catch block in SftpGetSiteList shows the error and then returns the partially built list. The caller has a null check, but it can never fire on a connection error. It should return null there, and the caller's comment should be updated to say the failure branch now reports it. I still need to check whether any other caller depends on getting a non-null list back.

In the single-file download, the FileStream is opened with FileMode.Create before anything is checked on the remote side. That truncates or creates the local file, and the method still returns true. I'll call client.Exists on the remote path first. If the file is missing, I'll disconnect, show a download-failed message and return false, leaving the local file untouched.

The main test should upload a CSV into a site folder named relative to the login directory, as upload does. It then runs download-all with a project whose folder has no leading slash, and asserts that exactly that file lands in the download folder. The test helper that builds the project needs an optional folder argument to support this.